FilterTextReader can hang forever when an IFilter's GetText returns an unexpected error, such as E_FAIL, partway through a text chunk. The read loop never moves on, so a call like ReadToEnd never returns and takes the whole extraction with it. A failing GetText should end the text for that chunk, the way FILTER_S_LAST_TEXT and FILTER_E_NO_MORE_TEXT already do. The read should then go on or finish normally instead of spinning. Please add a regression test as well.

In FilterTextReader the result of GetText goes through a switch. Only FILTER_S_LAST_TEXT and FILTER_E_NO_MORE_TEXT clear gotTextLastTime; every other value leaves it set. When a filter returns an error such as E_FAIL (0x80004005), the reader probably keeps asking the same chunk for more text and never calls GetChunk again, so it spins forever. I want success (0) to keep the flag as it is. Every other code, known or not, should be treated like end of text. The simplest way is a case 0 that just breaks, plus a default arm that falls into the same branch as the two known end codes. Listing E_FAIL by itself would miss the other HRESULTs a third-party filter can return. Failing codes other than 0 and FILTER_S_LAST_TEXT may still deserve logging, but stopping the loop is the urgent part.

For the test I need a FilterTextReader wrapped around a fake filter without going through the real constructor, which probably loads a filter for a file. I can make an uninitialized instance with FormatterServices.GetUninitializedObject, suppress its finaliser so cleanup doesn't touch null handles, and set the private ifilter field through reflection. The fake filter returns one text chunk, then FILTER_E_END_OF_CHUNKS, and GetText always returns E_FAIL.

The test runs ReadToEnd on a Task and waits 5000 ms, so a regression fails the test instead of hanging the run. It also checks that the result is an empty string. I'm also tidying nearby disposal: the StreamWriter in TextConverter and the Process in Program now sit in using blocks.